Buying with coins refuses a balance that exactly matches the price. With exactly 500 coins the head start cannot be bought and the out-of-coins screen appears. With exactly 80000 coins the girl cannot be unlocked. The same strict rule applies elsewhere, and players see a price they can afford being refused.

Mission 5's "pass 40 vehicles over the rides" task miscounts and is not reliably ticked at 40.

Wanted: a balance equal to the price is enough, and the mission 5 task ticks once the pass count reaches 40. The rule tests should pin down both, plus the daily-bonus streak and mission 6 reset cases.

The coin checks in the purchase handlers compare the balance with a strict greater-than. The head start checks `C1 > 500` and the mega head start checks `> 1000`. The girl in the shop checks `> 80000`, and the resurrect path from the shop checks `> 500`. The comments even spell it out: exactly the price is not enough. My rule tests encode the same thing. `HeadStart_NeedsMoreCoinsThanItsPrice` expects 500 coins to fail and 501 to succeed. `Girl_NeedsMoreThan80000...` expects 80000 to be refused and 80001 to leave 1 coin. That is the bug. A price you can exactly pay should go through and leave zero.

The fix is to make each comparison `>=`. The deduction after the check (`C1 - 80000`, `coins - 500`) already does the right thing, so nothing else in those handlers needs touching. I'll remove the comments that justify the strict rule. For resurrect, the comment should say the screen needs at least 500, its lowest price. I could instead raise the balance the tests use, but that would keep the wrong behaviour. The tests need to move with the code.

The head start theory becomes 499 failing with either answer and 500 succeeding. The assertions use `coins >= 500` for both `IsHeadStart` and the remaining `C1`. The girl test starts at 79999, expects the out-of-coins screen, then sets exactly 80000. It then expects 0 coins, the girl selected, and no second charge when switching back and re-tapping. These renamed tests pin the boundary on both sides, which is the edge that matters.

Mission 5 in `MissionCheckStatus` does `miCrossVehicle = VehicalPassCount - miCrossVehicle` while it is under 40. Repeated calls make the count bounce: 25 the first time, then 40 - 25 = 15. After the first call it no longer lands on the real total. The fix is to take `VehicalPassCount` directly. A stored delta would need its own baseline, and the score handler already holds the running total. The test selects the mission, sets 25 passes, checks the task stays 0, then sets 40 and checks `MissionTask1` becomes 1. Calling the check twice in a row catches the old bouncing arithmetic.

In the same mission test, I'll also pin mission 6. Completing it with tasks 1 and 3 set should leave `TotleMagnetCoinCollection` at 0, so the coin total starts again. It's cheap coverage next to the mission 5 case.

For the daily bonus, the streak theory stores `StoredDateTime` as a full stamp at the current clock. That never exercises a claim made late in the day. I'll build the stored value from `Play.Day(claim)` plus a clock string, defaulting to midnight, and add a case. The claim is three days ago at 23_59_59 with a count of 2, and the expected result is a bonus and a reset to 0. A late claim time probably must not make a multi-day gap look shorter than it is. If the bonus code compares raw time spans instead of calendar days, this case should expose it, and I'll look at that code before assuming it is already right. Separately, I'm adding a job test where a lane key at a time scale of 2 still moves exactly one lane. It is unrelated to the coin rules, but it goes in with the rest.